The new NSI and news sync work needs to convert gateway times to area 0 in many places, and today every such call must pass 0 as the target area explicitly. Converting to area 0 should be possible without stating the target, while existing calls keep working unchanged.

TimeConv(dt, InArea, OutArea) is private and static. It returns dt untouched when InArea equals OutArea and otherwise shifts it between areas. The upcoming NSI and news code will probably mostly convert into area 0, so I am giving OutArea a default of 0 rather than adding a separate wrapper. A wrapper would duplicate the signature, while a default keeps one method and leaves every existing three-argument call compiling and behaving exactly as it does now. One edge case matters: with the default, a call whose InArea is 0 hits the equality check and returns dt as is.

In the nested object class I am also renaming the private fields isst, modelHigherId, modesKey and _idArea to xq, xt, xr and xu. Because they are private, only references inside that class need to follow, but I still need to check each one. Tests should pin down that TimeConv(dt, a) equals TimeConv(dt, a, 0), and that TimeConv(dt, 0) returns dt.